The typed data classes for the Level, Imprinted and SavedGame tables have grown extra members on top of the basic row access: a Clone override on the data set and on each table, a helper on each table that re-reads its column fields by name, and an integer indexer that returns typed rows. These additions make the classes harder to read and keep in step with their columns. They should go, leaving each table with row creation, lookup by key and the existing helpers, while the rest of the game keeps working as before.

Today GameData overrides Clone. It calls the base Clone, casts the copied tables named "Level", "Imprinted" and "SavedGame" back into the typed fields, and calls InitVars on each one. Each typed table also has its own Clone override, which calls base.Clone and then InitVars. InitVars looks every column field up again by name: lid, title and gameType for levels; values, gid and lid for imprinted rows; gid, values, playedtime, notes, last_played and state for saved games. On top of that, each table has an integer indexer that casts Rows[index] to its typed row.

All of this has to be kept in sync by hand. Every time a column is added or renamed, the matching InitVars has to change as well, and so do the names GameData.Clone uses for the tables. The indexers only repeat a cast that callers can just as easily do on Rows, and they sit next to the Count property, which already reads straight from Rows. I want the typed tables reduced to what they really use: Count, the New…Row methods, FindBylid and FindBygid, the delete helper on the imprinted table, and CreateInstance.

So I drop the GameData.Clone override, the three table Clone overrides, the three InitVars methods and the three indexers. Keeping InitVars as an internal helper with no callers would leave dead code that still depends on the column names, so it goes too. I keep CreateInstance, because the base DataTable machinery still needs it to build a table of the right type, and a clone should probably still come out as LevelDataTable, ImprintedDataTable or SavedGameDataTable.

The risk is cloning. Once the overrides are gone, a cloned GameData or table no longer has its column fields re-read by name. Whether those fields end up pointing at the clone's own columns or at the source table's columns depends on how the constructors set them up, and that still needs a look. Before I remove anything, I search for every call to Clone and Copy on GameData and its tables, and for every indexing of these typed tables by integer. Indexer call sites need to switch to a cast on Rows[index] or to the Find methods. If something does clone and then reads typed columns, I have to be sure those columns still resolve to the clone.

Alongside this, KillerData's byte-array constructor loses its length and null check and the System using that came with it, as part of the same trimming. The constructor now reads the buffer directly, so any caller that might pass a short or null buffer also needs a look, because a bad buffer will now fail inside the indexing instead of raising the clear ArgumentException.

A test should confirm three things. A fresh GameData still finds a level by lid and a saved game by gid. The imprinted delete helper still removes the expected rows. If Copy or Clone is used anywhere, the copy's typed column accessors read the copy's values and not the original's. That last check is the one that would expose a stale column field.